The collection snapshot readers check each entry's kind against the enum members Single and Range. FieldSelectionEntryKind declares Literal and RetainedLegacySegment instead, so these checks do not line up with the entry model and probably do not compile. Both the native and the legacy snapshot formats should accept exactly those two kinds and reject everything else.

When parsing a native snapshot, each entry element must pass several checks: it is in NativeNamespace, its "kind" attribute parses as an int under NumberStyles.None, it has a "value" attribute, and it has no child nodes. The legacy path reads the "Kind" attribute on an "Entry" element the same way. Both then compare kind against FieldSelectionEntryKind.Single and Range. The entry type is documented as either a literal choice or a retained legacy segment, and the enum declares Literal = 0 and RetainedLegacySegment = 1. So the names in the check are probably leftovers that no longer exist. I will compare against Literal and RetainedLegacySegment in both readers and keep the byte casts and the FormatException messages as they are.

I prefer naming the members over checking a numeric range, because the check then stays tied to the enum if it changes. Where the enum's declaration now lives still needs a look, so that this file resolves it. Tests should feed each reader kinds 0 and 1 and expect success. They should feed kind 2, a signed value and a non-numeric value and expect the matching "invalid entry" FormatException. For the native reader, they should also cover a missing "value" attribute and an entry with children.